In the IxneVik branch, the main form still sets PROGRAM_NAME to the leftover "ONRegicc" instead of a name based on IxneVik, so the program identifies itself wrongly. The bin folder path should also use "Bin" capitalization, matching the companion NSIPS link program that is being renamed the same way.

When the company case for IxneVik runs, the code sets SYS_SYS_NAME and SYS_DBM_NAME to "IxneVik", but PROGRAM_NAME is still "ONRegicc", an old name that doesn't match. The sibling NSIPS form is moving from "ONRegins" to "IxneVikns", and its comment says the "ns.end" file name comes from SYS_SYS_NAME plus "ns". To be consistent, this program should be "IxneVikcc". I'm fixing it in this Case branch only and leaving the other company branches alone.

After the Select, SYS_BIN_PATH is built as SYS_SYS_PATH & "\BIN". I'm changing the casing to "\Bin". On Windows, path matching is normally case-insensitive, so files should still resolve. The practical effect is mainly on strings that get displayed or compared as text. DBM and LOG keep upper case. I still need to check for any code that compares SYS_BIN_PATH or PROGRAM_NAME as literal text, since that could break. A test should pin that the IxneVik branch produces PROGRAM_NAME "IxneVikcc" and a bin path ending in "\Bin".